When the admin dashboard can't reach one of its API endpoints, it quietly fills that section with made-up sample figures: fake order counts and revenue, invented recent orders, low-stock items and unmatched payments. An administrator has no way to tell these from real data and could act on numbers that don't exist. I want a failing section to come up empty and show a visible error saying which part failed to load. Sections whose requests succeed should still show live data. Other admin pages that swallow errors silently should report them the same way.

The dashboard loader creates one "LocalApi" client and then makes requests for four independent sections. Each sits in its own try/catch. On success the result is stored, and a JSON null becomes an empty object or list. On any exception, each catch assigns hard-coded demo content. For stats that means twelve orders, £1847.50 revenue and trend percentages. For recent orders it is five named customers. For low stock it is three SKUs, one at zero stock. For unmatched payments it is two entries dated relative to UtcNow. The comments say this is deliberate "sample mode," but on a live admin screen it passes off fiction as fact. A network outage or an error response produces plausible-looking figures, and nothing tells the user.

The per-section isolation is worth keeping, so one broken endpoint still shouldn't blank the others. I'll keep each try/catch and change only what the catch does. It will assign an empty DashboardStats or an empty list, and it will tell the user. An inline banner per section would need new fields and render-tree changes in this hand-built component. A toast fits better. The project already uses Radzen, so I'll inject Radzen's NotificationService and call Notify with NotificationSeverity.Error, a short title, and a message that names the section and includes ex.Message. That requires the Radzen using and the injected property. The catches have to bind the exception now, not be bare.

I considered leaving the previous contents in place on failure instead of clearing them. On first load those are already empty objects, so the result would look the same. But explicitly resetting means a later reload can't leave stale data that looks current. Clearing is simpler to reason about. The empty states the render methods already handle, such as the "No recent orders" row, will show up with an error toast beside them, so the page stays coherent.

The unmatched-payments block has a subtlety. It first fetches a summary, and only if UnmatchedCount is greater than zero does it fetch the transactions. A failure in either request falls into the same catch, so the message should say "unmatched payments" generically rather than guess which call failed. I'll update that comment to say the list is emptied and the user is told, instead of switching to samples. The stats comment about null bodies versus sample figures needs trimming as well.

The same silent-failure pattern shows up elsewhere and should be fixed the same way. BankReconciliation writes load errors to the console. Its LoadTransactionsAsync swallows errors and leaves the previous account's rows on screen, so it should clear them and notify. Its match post also ignores HTTP status. Store settings silently keeps defaults on load failure, and those defaults could then be saved over the real settings. Saving there should be blocked after a failed load. TaxRateManagement swallows load errors and doesn't check save responses. Each of these pages needs NotificationService injected. Radzen's notification host probably has to be present in the layout and the service registered; I still need to check that.

To test this, I'd make each dashboard endpoint fail one at a time, using a thrown exception or an error response. Then I'd assert that only that section is empty, that the others hold live data, and that exactly one error notification names the failing section. A null body should still give empty data with no notification. For payments, the test should cover both a failing summary and a failing transactions call after a positive count. No demo values should ever appear.